The weapon count label sometimes shows the wrong thing. When the inventory count changes for an item that isn't the selected weapon, the label is redrawn, and the infinity check uses that other item. The label should always reflect the currently selected weapon.

In this inventory-count handler I fetch selectedWeapon from the player character, and I only store count into _inventoryCount when slot.Item matches it. Then I call DisplayWeaponCount with slot.Item regardless. That means a count change on some unrelated item leaves the stored number alone but passes the unrelated item into the infinity check, so the label can switch to or away from the infinity display based on an item the player isn't holding. The comment even documents this as intended, which is wrong.

The fix is to pass selectedWeapon to DisplayWeaponCount and update the comment to say the selected weapon drives the infinity check. I'm keeping the redraw on every call rather than returning early for other items, so the label behaviour beyond the item argument stays as it is. A test should change the count of a non-selected item whose infinity status differs from the selected weapon's, and check that the label still matches the selected weapon.